The GB and GJB write dialogs, both for EPC and for user data, each carry their own copy of the same write logic that the EPC dialogs use. Only the write message type differs. Any fix to padding, the PC word, input checks or error tips has to be made in several places and can drift. The tag-write dialogs should share one write path so all protocols behave the same.

Right now each GB/GJB dialog builds its own text boxes and has its own btnWrite_Click. That handler sets the antenna, filters on the current EPC, pads the data to whole words and calls CheckInput. It then sets password, area and start, prepends the PC word ((length in words) << 11, as four hex digits) for EPC writes, converts to bytes and sends. A bare catch shows the txt_param_tips tip. The only real difference between the copies is whether the message is MsgBaseWriteGb or MsgBaseWriteGJb, and EPC versus user area. I'll put the shared steps in the base dialog. Try wraps a job with the tip-on-failure catch. WriteWords takes a MsgBaseWriteEpc, the EPC, password, area, start text, data and a pc flag. Then the GB/GJB forms can subclass FrmEpcWriteEpc and FrmEpcWriteUserdata and only override NewWrite. That relies on MsgBaseWriteGb and MsgBaseWriteGJb being usable as MsgBaseWriteEpc, which still needs a check, as does whether those EPC forms already expose NewWrite.

Start is now parsed from text everywhere. The EPC dialogs must pass their start word (formerly fixed at 1) themselves. A non-numeric start or bad hex should still end in the tip and not an unhandled exception. Tests should pin down the PC word value for several data lengths, the padding, and that a failed CheckInput sends nothing.